The helper that tells whether a report type is a stored report is named `isReporteaAlmacenado`, with a stray "a" that makes it read wrongly next to `isReporte`. In the date/Z check flow, the recommended Z number comes back into a variable called `i2`, which says nothing about what it holds. I'd like both names to say what they mean, so the packet-building and date-validation code is easier to read and maintain. Nothing should change in how anything behaves.

The method `isReporteaAlmacenado(int iTipo)` returns a bool telling whether a report type is a stored one. Packet building depends on it in two places. It decides between a 12-byte buffer and the larger one. It also decides whether the packet number is written with `agregar_numero_ascii` and which mode goes along with it. The extra "a" in the name is a typo. I'll rename the method to `isReporteAlmacenado` so it pairs with `isReporte`. Every call site has to be updated with it. As far as I know the two calls in the buffer-building code are the only ones, but the compiler will flag any I miss. The signature and body stay exactly as they are.

In the handler that sends request 9120 with the type as two ASCII digits, `esperar_rta_fecha(ref i2)` fills `i2` with the recommended Z number. That value only shows up again in the MessageBox text after "Z Recomendado: ". I'll rename it `iZrec` so its role is obvious where it is declared, where it is passed by ref, and where it is shown. The message text stays the same, including its existing wording.

Both renames are local and don't change behavior, so no new test is needed. Building the project proves every reference was updated. If there are existing checks on buffer length for stored and non-stored report types, they should still pass unchanged.